Collecting a "t005" reward adds to the die-rush tool, the same one "t001" grants, even though its sprite shows a shield. Players who earn a shield get extra die rushes and no shield. "t005" should grant shields, counted as shields.

Right now, when CollectReward sees rewardType "t005", it calls AddToolCount with TOOL_TYPE.DIE_RUSH, and a comment there admits the mismatch with the sprite. As far as I can tell the cause is that TOOL_TYPE's SHIELD member goes unused. The only way to reach the shield's timer icon is through NONE in ToolTimerController, and the ToolService summary documents that workaround. I could map t005 to NONE, but that would keep the shield count stored under a meaningless key and make "none" mean "shield". I'd rather use the existing SHIELD member and drop NONE.

So the one-line change in RewardService depends on a few others. The enum drops NONE. ToolTimerController picks shiledObj for SHIELD. The ToolService doc comment drops the NONE note. Removing the last member leaves the other members' int values unchanged, and tool counts are keyed by that int, so existing stored counts probably stay readable, but that still needs a check. Any other uses of NONE also need a look. The reward test should collect "t005" with a count and assert the SHIELD count matches, and DIE_RUSH should still show only what "t001" granted.